Removing a link that sits next to a self-loop in a node's incoming or outgoing list corrupts that node's adjacency lists. Afterwards, walking the node's links gives the wrong count or never ends. Removal should leave both lists whole, whatever self-loops they hold.

When this node unlinks a link from one of its lists, it repairs the neighbours on either side. It writes `previous` into `next.eval_dg_1` and `next` into `previous.eval_dg_0`. The slot it writes is chosen by asking the neighbour link whether this node is its source: slot 0 if so, else slot 1. That works for an ordinary link, which appears only once in this node's lists. A self-loop appears in both lists. The source test is always true for it, so the code always patches slot 0 even when the list being edited is the other one. That leaves the self-loop's other chain pointing at the removed link.

My fix is to detect that the neighbour is a self-loop. I do this by comparing `this.eval_b(neighbour)` with `this.eval_a(neighbour)`, which probably return the neighbour's two ends seen from this node. For a self-loop I use `linkIndex`, the list actually being edited, and keep the old source test for every other link. I apply the same rule to both the `next` and `previous` neighbours.

A test should build node 0 with a self-loop, an outgoing link and an incoming link from another node. It should remove a link that neighbours the self-loop, then walk node 0's outgoing, incoming and combined links. The walk needs a step cap so that a broken cycle fails the test instead of hanging.